When a document layout forces a cover page, page selection is off by one. Entry 1 in the list of pages to take matches the cover slot rather than the first source page, so the wrong pages are kept. Page numbers should always refer to source pages, cover or not.

In the page loop, `pos` advances for every slot, and that includes a forced cover page. The filter keeps a page only when `pagesToTake` contains `pos + 1`. The existing comment says this outright: with a forced cover, entry 1 lines up with the first source page only when `pos` is 0. So the numbering users give is shifted by the cover. Skipped pages still increment `pos` and leave `CurrentPage` as it is, and that behaviour should not change.

I'll take one off the compared position when `layout?.Layout?.IsCoverPageSet` is true and `ForceCoverPage` is set. Renumbering `pos` itself would be riskier, because it probably drives other parts of the loop. A null layout should give an offset of zero through the null-conditional, so existing callers keep their behaviour. A test should check that, with a forced cover, entry 1 selects the first source page. It should also check that when there is no cover, or the cover is set but not forced, selection stays the same.